A standalone display that has no steering wheel attached fails to finish initializing. During setup, the factory mode read assumes a wheel is present, throws, and the display gets disposed. Displays without a wheel should complete initialization and reach the connected state.

Right now the initialization path calls SteeringWheelWithDisplay.CommunicationService.GetFactoryModeWithAction() and then waits on SteeringWheelWithDisplay.DeviceCommunicator for every display. The existing comment even says so: when no wheel was ever set, that line throws, and the surrounding catch disposes the display. So a display used on its own never gets to LogDisplayType, the "Done Initializing" message, or GlobalDeviceManager.MoveFromInitializingToConnected.

The smallest fix is to null-conditionally access SteeringWheelWithDisplay for both the factory mode read and the queue wait. That skips the wheel-specific work and leaves the rest of the sequence unchanged. I could wrap the two calls in an explicit if block instead. Doing it inline keeps the flow flat, and the discard already ignores the result. I'll rewrite the comment so it describes the new behavior. A test should check that a display with a null wheel reaches the connected state and is not disposed. It should also check that a display with a wheel still performs the factory mode read and waits for its queue.